In the index chart's money-flow series (yellow, red, blue and green lines), the per-point change value is wrong whenever an initial offset applies. Each point's plotted value includes the starting offset, but its reported change does not, so the change is off by that offset and misreports how much the flow moved. The change should equal the difference between consecutive plotted values.

In this loop inside IndexChartBuilder, each series point gets Value set to the running amount plus an initial offset (initYellowValue, initRedValue, initBlueValue, initGreenValue). That offset is built from summed in/out amounts over temp, for example fBigInAmt minus fBigOutAmt for red. ValueChange, however, is computed as the raw amount minus the previous item's Value. The previous Value already contains the offset and the current raw amount does not, so the two operands sit on different bases. Every change except possibly the first is skewed by the offset and can even flip sign.

The fix is to subtract the previous Value from the same sum stored in Value, so ValueChange equals the current Value minus the prior Value. I could compute the sum once into a local and reuse it. Keeping the expression inline matches the existing style and keeps each series on one line, so I'll apply the same correction to all four colours. The first element, at i - 1, is seeded somewhere earlier and probably needs a look to confirm its Value uses the same offset basis. A test should check that for each series, ValueChange[i] equals Value[i] minus Value[i-1] when the offsets are non-zero.